Starting or restarting a timer can race with the timer thread. The active-timer list is searched by ClientReference before the lock is taken, while the timer thread reads and changes that list under the lock. Concurrent use can miss or duplicate entries, or fault during enumeration. Lookup and update need to be atomic.

Right now the start method first checks that ClientReference is not null. It then runs ActiveTimers.SingleOrDefault to find an existing timer by reference, sets t.End to safetickcount.TickCount plus Timeout, and only after that enters lock(synchronization). The timer thread walks and edits ActiveTimers under that same lock. So the LINQ scan can enumerate a list that is being changed under it. Worse, the decision between "existing" and "new" is made on a stale view, so two callers with the same reference could each add a timer. That would probably make SingleOrDefault throw later.

I'll move the lock up so it opens right after the null check. The lookup, the End computation and the list update all then run in one critical section. The null check throws before touching shared state, so it can stay outside. Wrapping only the SingleOrDefault call in its own lock would still leave a gap between lookup and insert, so I widen the existing block. End is computed inside the lock now, which delays it slightly under contention, and that is acceptable. A test should start the same ClientReference from many threads while the timer thread fires, and assert that exactly one entry exists and that no enumeration exception occurs.